The weapon-handling code in EnemyAI uses a throwaway local named `ctr` for the index of the enemy's weapon, which says nothing about what it holds. Both places that turn `releaseWeapon` into a child index should be easier to read, so that anyone maintaining enemy weapon logic can tell at a glance what the index means. Behaviour should stay exactly the same.

In two places `releaseWeapon` is cast to an int and stored in `ctr`. In the `hasWeapon` branch that value is used once, to activate the matching child of `mWeapons`. In the death path under `isWeaponReleased` it is used twice: to hide the held weapon child and to pick the prefab from `releaseWeapons` that gets instantiated at the enemy's position, 1.25 higher. The name `ctr` suggests a loop counter, which misleads readers. For the single-use case I'll inline the cast straight into `GetChild`. In the death path a named local is still worth keeping, because one value indexes both `mWeapons` children and `releaseWeapons`, so I'll call it `weaponIndex`.

This is a pure rename and inline. The cast, the indices, the 1.25f offset and the call to `ResetReleasedWeaponName` stay as they are. That means any mismatch between the enum order and the child or prefab order keeps behaving exactly as before. No test needs new assertions beyond checking that an armed enemy still shows its weapon and drops the same prefab on death.